The calendar's spin button with increase and decrease halves does not behave like an up/down button. The pointer logic is meant to treat the upper part as "increase" and the lower part as "decrease", but the two halves are not laid out that way, and the hit test reads the horizontal position. In practice almost any point on the button counts as increase, so the decrease half is hard or impossible to reach and the wrong half lights up. The increase half should sit on top and the decrease half below. Hover, press and direction should follow the half under the pointer.

Right now setImages decides the direction only from mouseLocation.X. It tests increase first with X > _increaseImage.Bounds.Left. The layout pins the increase image's left edge to the button's left edge, so that bound is 0, and nearly every point inside the button passes. The decrease branch, X < _decreaseImage.Bounds.Right, is then almost never reached. The layout also does not match the intent. Decrease is pinned from the top edge to Edge.Vertical. Increase runs from top to bottom with its right edge pinned to Edge.Vertical. So Edge.Vertical is used once as a bottom and once as a right, which is inconsistent. Yet the branch comments speak of the "up part" and "bottom part" of the button.

I want a plain vertical split. Increase spans full width from Top down to Edge.Vertical, which I read as the middle line, and decrease spans full width from Edge.Vertical to Bottom. The hit test then compares Y. A point counts as increase when Y < _increaseImage.Bounds.Bottom and as decrease when Y > _decreaseImage.Bounds.Top. I could instead keep a side-by-side layout and fix the X bounds, but the comments and the up/down naming point to a vertical arrangement. Comparing Y against the image bounds keeps setImages tied to the layout, as the existing comment in the layout method says it should.

One edge case stays. If the increase bottom equals the decrease top, a point exactly on that line meets neither check, so nothing changes and the previous state holds. The comment already describes that behaviour, and I only switch it from X to Y. The style images probably need a check to make sure they are drawn as up and down arrows rather than left and right. Tests should check that a point in the top half sets IsDirectionPositive to true and shows the increase pressed or hovered image while the decrease image goes back to normal. A point in the bottom half should do the reverse. They should also check the laid-out bounds of both halves.